Destroying an ability bar button set currently destroys its buttons too, so every new set has to build fresh ones. Buttons from a destroyed set should go back to the ability bar for reuse. They should only be destroyed when the bar itself no longer exists.

Today the test takes a button from `m_set`, destroys `UIAbilityBar.Instance` and then the set, and checks that the button is gone. So buttons live and die with their `UIAbilityBarButtonSet`. That means every set that is torn down and rebuilt throws its buttons away. I want the set's teardown to give its buttons back to the bar when the bar is still around, and to destroy them only when there is no bar to take them.

The test needs to cover both paths. First, destroying `m_set` while the bar exists must leave the button alive. Second, a new set that calls `AddEmpowerButton` should probably pick that same pooled button up from the bar. Then, after destroying the bar and that second set, the button must finally be gone. That last check proves buttons held by a set are not left behind when the bar is missing.

The bar and set teardown code still needs a look, to confirm that a button handed back is detached from the dead set. It should not be reachable through stale indices.